Two public helpers on the camera utility class are misspelled: `LanchGalleryIntent` and `LanchCameraIntent`. The name is the first thing a caller searches for, so the typo makes the helpers hard to find and looks careless. They should be spelled "Launch", and every caller should be updated to match.

The gallery helper sets up an image chooser whose result comes back through onActivityResult with the given request code. The camera helper first checks for camera permission and asks for it if it is missing. Neither method's behaviour is wrong. Only their names carry the typo "Lanch". I'm fixing the names directly instead of keeping obsolete forwarding aliases. These are internal helpers, and the project owns every caller, so a clean rename is simpler than carrying both spellings.

Since they are public static methods, every call site has to follow. The fragment's gallery and camera button handlers need updating. So does the permission-result callback that relaunches the camera once `HasCameraPermission` is true. Any other callers across the project still need a search. The compiler will catch any I miss, because a stale name won't build. No test is needed beyond a successful build, since behaviour doesn't change.